The WeChat public account reply handler has several robustness problems. Text replies close the FuncFlag element wrongly, so the XML sent back is malformed. Short or https URLs stored for articles, images or defaults either throw an out-of-range exception or get a site prefix glued onto an already absolute link. Messages with no Content node, or content shorter than eight characters going into the activity handler, crash instead of being handled. The member-name column substitution in the form insert SQL also produces a broken statement. Replies should be well-formed and these inputs handled without exceptions.

The handler builds reply XML by string concatenation. In three places — the off-hours text reply, the plain text reply at the end of the text builder, and the "活动不存在或已经过期！" message in GetWxActive — the FuncFlag element is written as an opening tag, a 0, then another opening tag instead of a closing one. That is not well-formed XML, so the client probably rejects or mangles those replies. Each one just needs a proper closing tag.

The URL checks all use Substring(0, 7) compared to "http://". Any stored value shorter than seven characters throws ArgumentOutOfRangeException. And an https link fails the comparison, so it gets the CallalorJym plus CallalorSsMl prefix (with "m/" or "/") added in front, which produces an invalid address. I'll switch to StartsWith, which never throws on short strings, and for CallalorMrWz, BeltedorMrTp and BeltedorMrWz I'll treat both "http://" and "https://" as absolute. In the menu "|url|" branch I only replace the Substring comparison with StartsWith("http://") and keep its current meaning. Widening that one to https may also be right, but I'd want to check what the else branch does before changing behavior there.

For the off-hours check, when isWord is false the code reads xn.SelectSingleNode("//Content").InnerText directly. Events and non-text messages may lack a Content node, which gives a NullReferenceException. I'll fall back to an empty string when the node is missing. The later count query on CallalorHflb then just looks up an empty name, which is harmless. Calling SelectSingleNode twice is slightly wasteful but keeps the change small.

GetWxActive takes the first eight characters of content to get rq and to compute nr. Content shorter than eight characters throws. With a length guard that yields empty strings, rq matches neither prefix and the method falls through. I still need to look at what the non-matching path returns, so that empty input leads to a sensible reply. There is a related fragility where nr.Split('_')[1] assumes an underscore. I'm not changing that here, but it is worth noting.

The member-insert SQL currently strips ",[CallalorYhm]" entirely but replaces ",[CallalorYhmz]" with a quoted value that has no leading comma. So the column list loses a column while the values list gains a value without a separator. I'll instead replace the placeholder "[CallalorYhm]" with the column name CallalorYh and "[CallalorYhmz]" with the quoted lookup, keeping the surrounding commas from the template. I should confirm the template really contains both placeholders in parallel positions, and that CallalorYh is the intended target column of the insert table. The sibling branch above probably handles this differently and should stay consistent.

Tests should check that each text reply parses as XML with FuncFlag equal to 0, and that https and short relative URLs keep or get the prefix correctly without throwing. They should also cover a message XML with no Content element, GetWxActive with content of length below eight, and that the generated insert SQL has matching column and value counts.